The tutorial flow is driven by bare numbers. Controller, MessageBox, PauseMenuScript, Ball, InGameGUI and Board all check `tutorialState` against literals such as 1, 2, 3 and 4. Nobody can tell what "state 2" or "state 4" means without tracing the whole tutorial. The direction helper has the same problem: it returns raw integers for the opposite direction. I want every one of these comparisons and return values to name the step or direction it means. Game behaviour must stay exactly the same, so the tutorial and move logic can be read and changed safely.

Today `tutorialState` is an int, and the checks compare it directly to numbers. In Controller, states 0 and 4 allow free play while no ball is moving. States 1 to 3 only advance the tutorial through `MessageBox.instance.NextTutorialStep` when a touch ends and the board isn't paused. State 2 skips the `movesLeft--`/`movesUsed++` bookkeeping. State 4 hides the tutorial hint after a move, refuses undo while the moves so far still match the hint sequence, and advances the tutorial after an accepted undo. Other scripts repeat the same literals, and Board enters the tutorial with `SetTutorialState(1)`. Helper's opposite-direction switch returns 3, 4, 1 and 2.

I'll use named values from a `TutorialState` enum: MoveExplanation for 1, ExplainGrid for 2, PowerUpsExplanation for 3 and ShowSolution for 4. Each one is cast with `(int)` at the comparison. I'm not converting the field itself to the enum type. `SetTutorialState` and `NextTutorialStep` take ints, so changing the field would spread the edit into their signatures and any other callers. Casting keeps every comparison's meaning the same while the names do the documenting. State 0, meaning no tutorial, stays a literal 0. The range check in Controller becomes `>= MoveExplanation && <= PowerUpsExplanation`, so it only stays correct if those two members really are 1 and 3 and the enum keeps that order. In Helper, returning `(int)Direction.Down` for Up, and so on, only matches the old numbers if Direction's members are Right=1, Left=2, Down=3 and Up=4. I still need to check that against the enum's definition.

Every place that reads `tutorialState` must change together, or the code ends up half-named. That covers MessageBox's arrow animation, PauseMenuScript's finger handling, Ball's neighbour and clone logic, InGameGUI's undo gate and Board's tutorial start. A test should pin down that each TutorialState member casts to 1 through 4 in that order. It should also check that Helper's opposite-direction function still returns 3, 4, 1 and 2 for Up, Down, Left and Right, with -1 otherwise.